When a player in the hive scene lands where they picked, nothing records it. That pick therefore never counts toward honor in the death results. A second-of-two player who does not move, take or deal damage still gets honor 0 even after landing on their pick. Landing picks should be tracked per player and add to the results' honor.

The hive scene's Listen turns engine triggers into packets. It also tracks kills and dispatches a WaveAction for each announced wave. It does not subscribe to PositionTrigger at all, so when a player sends a Position and lands where they picked, the engine's Tracker stays empty under Keys.Position. The honor in the results probably reads from the tracker, which is why a landing pick never shows up there. The simplest fix follows the existing pattern: subscribe to PositionTrigger in Listen and call engine.Tracker.Increment(identity, Keys.Position). The existing kill tracking uses the same tracker, so no new machinery is needed. The doc comment on Listen should also mention landing picks.

The test should join two players and send a Position from identity 2. It should then kill and await the Death packet. It needs to pin two things: that Tracker.Get(2, Keys.Position) is 1, and that results.Honor is 1. The existing test with no moves expects honor 0, so this new test shows the pick alone accounts for the difference. The test file needs the Analytics namespace for Keys.